Several candy-picking routines in GameLogic walk the board with loop variables named `rows2` and `i1`. These names say nothing about their purpose and read like leftovers, which makes the grid-scanning code harder to follow and maintain. The variables should have descriptive names that make their intent obvious. The game's behaviour must not change in any way.

In three places GameLogic collects candidate candies by reading `The.gameLogic.cells`. Each one stores `cells.GetLength(0)` in a variable called `rows2`, alongside `columns` from `GetLength(1)`, then loops `i` over rows and `j` over columns. The third routine also wraps the scan in an outer loop counted by `i1` up to `count`, and `i1` is easy to mix up with the inner `i`. The odd suffixes carry no meaning, so I'll give them names that say what they hold.

Where no `rows` name is already in scope, I'll use `rows`. In the first routine, around line 950, I'll use `rowCount`. I'll check whether something called `rows` is already visible at that spot, such as a field or an outer local, because that is probably why the plain name was avoided there. The outer counter becomes `jokerIndex`. That name assumes the routine places joker candies, so I should confirm it against the method's purpose. Before the rename I also need to confirm that `i1` is only used in the loop header and not inside the body. This is a rename only: every bound stays a strict `<` on the same array dimensions or `count`. A compile and a quick play-through of the candy-selection paths should be enough to confirm nothing changed.